The service-control action names in SERVICE_CALLBACK_METHODS are all-caps (STATUS, START, STOP), which doesn't match the naming used elsewhere. Callers across the QuickRetrieval admin pages should use consistently cased names so the code reads uniformly and builds against the renamed values.

This page builds a ServerHandler for the given server name. It then queries two services, "LFS" and "LFFTSrv", by calling ChangeServiceStatus with SERVICE_CALLBACK_METHODS.STATUS. It stores the two results in a ServerStatus array. The members of SERVICE_CALLBACK_METHODS are being renamed to Pascal case (GetStatus, Start, Stop). The old STATUS reference probably no longer compiles, so this file has to follow. The status query becomes GetStatus rather than a plain Status, probably to read as an action alongside Start and Stop. I keep the call shape and the service names exactly as they are and only swap the member name.

The same rename has to reach the StartServer, StopServer, StartSearchServer and StopSearchServer methods elsewhere in the project. The ServerStatus enum also seems to change, since Error gives way to Unknown in the exception path. Any other use of the old names still needs a search. A build is the main check, plus a test that the status query still returns a status for both services.